The dashboard image slider leaks memory and handles. Every slide change leaves the previous image undisposed. The loaded image also stays tied to a stream that has already been closed, which can fail later when the image is drawn. Separately, the startup wait throws if the control is not yet placed on a form. The slider should run indefinitely without leaking or crashing.

Today each place that shows a slide builds a MemoryStream from the item's bytes inside a using block. It then assigns Image.FromStream(ms) straight to picSlider.Image. GDI+ expects the stream to stay open for the image's whole lifetime, so once the using block closes it, later painting or resizing can throw. The previous picSlider.Image is never disposed, so every rotation leaks a bitmap. That happens in three places: the timed rotation loop, the path that shows a chosen item, and the third path that reloads _current. I'll handle all three the same way. I decode into a temporary image and copy it into a new Bitmap, which owns its pixels apart from the stream. I assign the copy, and only then dispose the old image. Disposing after the assignment means the PictureBox never holds a disposed image. I pick the copy over keeping the stream open because that would mean tracking a stream per image.

The startup loop calls FindForm().IsHandleCreated. FindForm() returns null while the control is not parented, so this throws. Comparing with a null-conditional against true keeps it waiting instead. A test should cycle slides many times and check that memory and the GDI handle count stay flat. It should also cover starting the slider before the control has a parent.